The upgrade downloader misbehaves in three ways. The progress bar's maximum does not match the number of files it actually walks through. A failed download attempt's exception is lost, so the final error is less useful. Files in a catalog get moved even when they are not local files. Progress, error reporting and moving should all be correct.

The loop that filters out the files that really need downloading walks `remoteList` with `i < remoteList.Count`. Yet `updateCallback.OnMax` is set from `filemodel.Files.Count`. When those two counts differ, the progress bar overshoots or never finishes. Setting the maximum from `remoteList.Count` matches what gets reported. In the retry catch block, the exception is swallowed: `nReTryCount` goes up and `hasException` is reset, but `ex` is dropped. Storing it in `innerException`, which probably feeds the message raised after retries run out, keeps the actual cause of the failure.

The final `MoveFile` call for `fileConfigsInCatalog` runs whenever that list is non-empty. It should also require `isLocalFile`, presumably because in the other mode those files are handled elsewhere. I still need to check where `isLocalFile` is set, to be sure this does not skip moves that are needed.

Tests should check three things. The progress maximum should equal the remote list length. A failing download should surface the original exception. No catalog move should happen when `isLocalFile` is false.